The Blazor pages and components name their variables inconsistently. Store snapshots are called `e` even though they are not event args. Button handlers take a parameter called `b`. In ReportBase a local copy of the state is never used. I want clear, uniform names and no dead locals, so the handlers read alike. Behaviour must not change.

In ReportBase, `OnWebReportSearchStateChanged` reads `WebReportState.Value` into `state` and never uses it. The method only checks `gridRef` and `getAgain`, so that local is dead and can go. The two modal handlers, `OnInfoModalButtonClick` and `OnFilterButtonClick`, take `MouseEventArgs b`. Neither uses the argument, but `b` tells a reader nothing, so I rename it to `args`. That matches the `args` parameter the state-change handlers already use. Each handler still closes one modal and opens the other.

Across the other pages the same habit shows up as `var e = SomeState.Value`. There `e` reads like an event argument next to the real `args` parameter, so I rename it to `state` everywhere. In the profile popup, a field named `userState` holds a `UserDto`, not a store state, so it becomes `user`. These are pure renames plus one dead-local removal. Nothing observable changes, so there is no new behaviour for a test to pin down. A build, plus a quick check that the grids, modals and profile preview behave as before, is enough.